The digging-settings form still pulls in a long list of old ZalriVia and CE-era namespaces, some of them duplicated. The shared graphic, control and form types have moved into the TorlaLin library, and the file needs to compile against that library the way the other menu forms now do.

Right now this file imports a pile of namespaces: the WinCE read/write classes (imported twice), ExcavatorSettingsIO (twice), HardwareIO, GeoPositioningSystemIO, ApplicationLogicClasses, the MessageBoxYesNo and ControlMenuClass sub-namespaces of GraphicClasses, GraphicClasses.TouchScreenKeys, and an OnBoardComputerIOCE namespace. ZalriVia.GraphicClasses also appears twice. The controls, drawing helpers and base forms this form relies on probably now live under TorlaLin.Controls, TorlaLin.DrawingClasses.GraphicClasses, TorlaLin.Forms and TorlaLin.Forms.MainMenu. The same four TorlaLin imports are going into most of the other menu forms, so I'm using that set here too instead of hunting for per-file equivalents of each old namespace.

I'm dropping the stale and duplicate directives. The duplicated ZalriVia.GraphicClasses line stays as it is; it only produces a warning. There's a risk that a type such as a touch-screen key or a yes/no message box was only reachable through one of the dropped namespaces. Ambiguous names between ZalriVia.GraphicClasses and the TorlaLin namespaces are also possible. A build of the project should catch both problems, and I'll also open the form and check that it still loads and behaves as before.